The managed wrappers for UniRx's SubjectExtensions do not work at runtime. The wrapper never resolves the native class. It never fills the method pointers for the two Synchronize overloads, and the per-type generic method stores are never set. The nested AnonymousSubject<T, U> and AnonymousSubject<T> wrappers never obtain their native class, field or method pointers either. Any call into these types reaches native code with empty pointers. Synchronize, and constructing or using an anonymous subject, should work for any type argument, as the non-generic wrappers already do. The sibling UniRx extension wrappers need the same fix.

Today SubjectExtensions declares NativeMethodInfoPtr_Synchronize_Public_Static_ISubject_1_T_ISubject_1_T_0 and its Object-taking sibling as private static readonly IntPtr, but nothing ever assigns them, so they stay zero. The two MethodInfoStoreGeneric_… classes declare a static Pointer with no initializer, so every closed instantiation also carries zero. The nested AnonymousSubject<T, U> and AnonymousSubject<T> have only the IntPtr constructor. Their NativeFieldInfoPtr_observer, NativeFieldInfoPtr_observable and the NativeMethodInfoPtr_… fields for .ctor, OnCompleted, OnError, OnNext and Subscribe are never resolved. Every invoke or field access through these wrappers therefore hands a null pointer to the runtime.

The missing piece is static initialization. I start with the outer class. I want the usual pattern of storing the class pointer in Il2CppClassPointerStore<SubjectExtensions>, but a static class cannot be a type argument. So I keep a private static readonly NativeClassPtr on SubjectExtensions itself. A static constructor fills it with GetIl2CppClass("UniRx.dll", "UniRx", "SubjectExtensions") and runs il2cpp_runtime_class_init. I don't have metadata tokens for the methods, so I resolve each one with GetIl2CppMethod by name, return type and parameter type names. That means "Synchronize" returning "UniRx.ISubject<T>" with either one "UniRx.ISubject<T>" parameter or that plus "System.Object". The parameter lists are what separate the two overloads, so they must be spelled exactly.

The generic method stores can't share one pointer, because each closed T needs its own native method. I give Pointer a field initializer. It wraps the open definition in an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object, calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr, and converts back with il2cpp_method_get_from_reflection. Touching SubjectExtensions.NativeMethodInfoPtr_… there triggers the outer static constructor first, so ordering works out. The nested class can see those private fields.

The nested generic classes follow the same approach. Each static constructor looks up the open nested type under SubjectExtensions.NativeClassPtr by its arity name, "AnonymousSubject`2" or "AnonymousSubject`1". It closes that type with MakeGenericType over the class pointers of T (and U) and stores il2cpp_class_from_type of the resulting TypeHandle into Il2CppClassPointerStore<AnonymousSubject<…>>. Then it initializes the class and resolves fields by name and methods by signature. The signatures use the open parameter names "T" and "U", such as "System.IObserver<T>" and "System.IObservable<U>". I'm relying on the lookup matching against those parameter names, which probably holds but deserves a check. One edge case is a T whose own class pointer store is still empty. The closing would then fail, so the type argument's wrapper has to have run its own initialization. That is probably the case for registered types, but it is worth confirming.

The same gap exists elsewhere. ObserverExtensions needs the identical NativeClassPtr, static constructor and generic store initializers. The compiler-generated display classes in ObserveExtensions and UnityEventExtensions, such as __c__DisplayClass2_0<TSource, TProperty>, __c__DisplayClass0_0 and __c, need static constructors too. The non-generic ones can store GetIl2CppNestedType directly without a MakeGenericType step. The remaining UniRx extension wrappers probably need a pass too.

A test should call SubjectExtensions.Synchronize for at least two different T values. It should assert a non-null result and that the two MethodInfoStore pointers differ and are non-zero. It should also exercise both overloads to confirm the signature lookup picks the right one. It should also construct AnonymousSubject<T, U> and AnonymousSubject<T>, call OnNext, OnError, OnCompleted and Subscribe, and read observer and observable, so that every resolved pointer is actually used.